The game tests can only wait, check for errors, and drive raw pointer frames. Tests need to get past the splash to the home screen, perform swipes like the example's `swipe`, and look up a scene component by type. Without this, gameplay scenarios mean repeated boilerplate in every test.

GameTestBase today offers a timed wait through Host.Run and NoErrors, which asserts that Host.Errors is empty. Tests that want to play, for example flicking the bottle onto the next platform, would each have to write their own pointer sequences and object lookups. I want three shared helpers on the base class. StartGame waits 2.2 seconds so the splash is over and the game scene is on the home screen. Swipe mirrors what the example's swipe does: pointer down, then moves interpolated over four steps from the start point to the end point with a Host.Frame after each, then pointer up at the end point and one more frame. Coordinates are in screen pixels.

Find<T> returns the first object from Host.All<T>(), or null when there is none. Returning null rather than throwing lets a test assert presence itself. The 2.2-second figure is tied to how long the splash lasts, so a test should check that objects such as WaterBottle or GameScene are found after StartGame. It should also check that a swipe produces no errors.